The templates 124 and 125 fill in dimensioning table rows, but the row interface has no place for several values they provide. These include template origin, text rule and reference, entitlement distance, direction and reference measurement, notes, and a condition. Rows should store these values and return them unchanged.

This interface currently exposes GradingPointId, MeasurementKey and similar members, but nothing for the data templates 124 and 125 write. It is probably the dimensioning item interface that the template extensions use. Those templates only work through the interfaces, so the fix is to declare the members here rather than cast to a concrete class. I am adding FromAcd, IsaTextrule, RefIsa, EntitlementDistance (ushort), EntitlementDirection, a nullable EntitlementReferenceMeasurementItemId of type Key16? (matching MeasurementKey), Notes and When. When is a Guid; its meaning from the name alone is unclear. All of them are plain get/set members with no derived logic.

Every class that implements this interface now has to provide these members; I still need to find those implementations. The EntitlementDirection enum currently has only Unknown. Notes may start as null. A test should set each member and read back exactly the same value, including a null reference id.